The extension that registers AutoMapper configuration types names its generic parameter `IProfile`, which reads like an interface, and it stores the registered types in a singular-named list. This confuses readers and callers. Rename them to follow normal C# naming conventions. Behaviour must not change.

Right now `AddAutoMapperProfile<IProfile>` takes a type parameter constrained to `AutoMapperConfiguration` with `new()`. It appends `typeof(IProfile)` to a static `List<Type>` named `_profile`. `GetMapper` then lazily builds the mapper and calls `cfg.AddProfile` for each entry in that list. The logic is fine. The problem is the names: the `I` prefix makes the type argument look like an interface, and `_profile` suggests a single item when it holds many. I'm renaming the parameter to `TProfile` and the field to `_profiles`, and updating the two places that use the field.

Generic parameter names are not part of how callers invoke the method, since they pass a type argument by position. So existing calls should still compile. It's probably worth searching for any named references anyway. I'm not touching the caching behaviour or the ordering requirement noted in the comment. Existing tests that register profiles and resolve the mapper should pass without changes.